The event playback and rendering code compares event codes in two different styles. Some checks compare the enum values directly, such as CTextDif and PlotVar. Others cast both sides to int first, such as ButtonDif, UnknowTextDif, ButtonStart, the Half* commands, and the branch-marker search. The int casts make the conditions noisy and inconsistent. They also stop the compiler from noticing if a command code is ever compared against a value of the wrong type. The code should check event codes in one readable, type-checked way everywhere, and playback behaviour must stay exactly the same.

Right now the dispatch in the playback routine, the text and variable difference drawing, and the loop that counts branch markers up to option `Index` all decide what to do from the event's `Code`. The `CTextDif` and `PlotVar` tests compare `ed.Code` straight against `EventCommand.EventID` members. In the same `if` chains, the checks for `ButtonDif`, `UnknowTextDif`, `ButtonStart`, `HalfPrint`, `HalfClear`, `HalfDif` and `HalfPaint` write `(int)ed.Code == (int)DataStructure.EventCommand.EventID.X`. The `isButtonDif` and `containsDiffPic` flags, the `PlotVar`/`UnknowTextDif` offset check, and the `ButtonStart`/`PlotVar`/`UnknowTextDif` comparisons in the branch-marker test use the same cast form. Three conditions even mix both forms, such as a direct `PlotVar` comparison followed by a cast `UnknowTextDif` comparison.

Both sides of those casts are probably the same enum. The direct comparisons against `EventCommand.EventID` members already compile on `Code`, and `DataStructure.EventCommand.EventID` is probably just the fully qualified name of that type. I still want to confirm that `Code` is declared as that enum and not as an int or a look-alike enum in another namespace. If `Code` and `EventID` share one type, comparing the underlying ints gives the same result as comparing the enum values. Dropping the casts therefore changes nothing at runtime. It only removes clutter, and it lets the compiler reject a comparison against an unrelated enum or a raw number, which the casts currently hide.

I could go further and unify the qualifier as well, writing plain `EventCommand.EventID` everywhere, or rewrite the long `else if` chain as a `switch` on `ed.Code`. I'm not doing either. The `switch` would reorder and restructure branches that have early `return`s and side effects on `order` and `sysTimer`, and that is a bigger change than the problem calls for. Keeping the `DataStructure.` qualifier exactly as written keeps the edit minimal: each condition loses only its casts, and the operands and their order stay the same.

The edge cases are about short-circuit order and operator grouping, not values. In `isButtonDif` and `containsDiffPic`, the code reads `em.Parameter[14]` or `em.Parameter[9]` only when the code matches `UnknowTextDif`. That `&&` order has to stay, so the parameter array is indexed only for that command. In the offset check, the parenthesised `PlotVar || UnknowTextDif` group still has to be joined with `&&` to `em.Parameter[1] == "0"`. When I strip the casts I must keep the outer parentheses so the grouping does not change. The trailing comments on the `UnknowTextDif` lines stay where they are.

As far as I can tell from this code, nothing outside these conditions needs to change. Whether any other code uses the same cast comparisons is something I still need to check. A compile is the main guard here. If any comparison fails to build after the casts are removed, that tells me `Code` is not the type I assumed, and I should stop and look rather than add the cast back.

A test should pin down that dispatch is unchanged. Feeding one event of each affected code (`ButtonDif`, `UnknowTextDif`, `ButtonStart`, `HalfPrint`, `HalfClear`, `HalfDif`, `HalfPaint`) should reach the same branch as before. For `HalfClear`, for example, the slot should be removed from `HalfTable`. `UnknowTextDif` with `Parameter[14]` set to "1" should still be treated as a button difference, and with `Parameter[9]` set to "1" it should still load the difference picture. The branch-marker search should still count `Jump`, `ButtonStart`, `PlotVar` and `UnknowTextDif` commands when finding option n.